The menu tests stop too early. The guided first start ends at the upgrade screen, and the sound test never goes past the gameplay pause menu. Two paths need test coverage so they cannot break unnoticed. The first goes from the upgrade screen on to level selection. The second goes from the level view into the settings panel, where sound is toggled and must actually take effect.

Today the guided-start test only checks that clicking button_play with isCheckGuide=1 lands in the GameUpgrade scene. I'll extend it to click button_goSelectLevel on UIGameUpgrade. Then it asserts that ButtonMenu is shown, which proves the level-select menu came up. In the sound test, after button_menu drops AudioListener.volume to 0, I'll click button_levelclick on Level and then button_soundToggle on PanelSetting. The test then pins down two effects. The "sound" pref must read 1, and the AudioListener on Camera.main must be enabled, not just the pref written. The existing checks for the ButtonClick sound's playCount and the Escape key stay after these steps.

While I'm in the Scenes level setup, the level number is parsed with Substring(bonus ? 5 : 5). Both branches are the same, so I'll reduce it to Substring(5). The bonus flag still comes from name.StartsWith("bonus"). Behaviour should not change; it just removes a misleading conditional.